Toggling whether a property-grid row is read-only is hand-coded in several places, each one reaching into ReadOnlyAttribute by reflection and trying two possible field names. The copies are hard to keep consistent and easy to get wrong. We want one shared, consistent way to flip a row's read-only state, including under Mono.

In this file, the UserVar branch records the flag in Device2.UVReadOnly. It then finds the property's ReadOnlyAttribute and uses reflection to set a private field. It tries "isReadOnly" first and falls back to "<IsReadOnly>k__BackingField", because the field name differs by runtime, and Mono uses the other one. The same block, with small variations in null handling, is repeated in several other classes. MainVar already has a static SetReadOnly(PropertyDescriptor, bool) that starts from the same attribute lookup, so I'll call that here instead of keeping a local copy.

I need to check that MainVar.SetReadOnly keeps the same behaviour: do nothing when the attribute is missing, and do nothing when neither field name resolves. Otherwise this branch could start throwing. The descriptor comes from an indexer on propName and could be null. That case already fails in the current code, but I should look at it anyway. A test should show that after loading UserVarN with a value, the grid row's IsReadOnly matches that value.